The document import forms use vague local names for the same things. The CompanyBranchID lookup is called lastBranchID here and iBranch elsewhere, and the delegate that runs the processing step is called p, actionIfOnHold or defaultAction depending on the form. I want these to have clear names that are the same in every form, so the shared on-hold and branch-context logic reads alike and is easier to maintain. Behaviour must not change.

In this file the branch-context check reads the CompanyBranchID value from _etblSystem and stores the query text in getCompanyBranchID and the result in lastBranchID. The name lastBranchID suggests a previous branch, but the value is the system's current CompanyBranchID, and the context is set only when it reads "0". The on-hold wrapper builds a delegate named p. It calls processWithNumber for any invNumber that is not string.Empty and process() otherwise. It runs either inside the try/finally after the customer is taken off hold or directly in the else branch. The sibling forms repeat this logic under the names iBranch, actionIfOnHold and defaultAction, so nothing lines up when comparing them.

I'll use companyBranchIDQuery and companyBranchID for the lookup and processAction for the delegate in every form. That names what each thing is rather than where it is used ("IfOnHold" is misleading because the delegate also runs when the customer is not on hold). I'm only renaming local variables. The conditions, the "0" comparison, the try/finally and the invocation points all stay as they are, so a build plus a quick import of an on-hold and a not-on-hold customer should behave as before. I'm not extracting a shared helper, because that would change structure beyond the scope of this task.